The NORLETEC custom form never runs its load routine. Its grids get no double buffering, the communication settings are not refreshed, and SetupGrids never prepares the tables. The register buffer is also never sized. Opening the form should fully initialise it so later reads and writes work.

Right now frmNORLETECCustom_Load has the right signature but no Handles clause. Nothing in the lines I have attaches it, so it probably never fires unless some AddHandler elsewhere wires it up, and I still need to check for one. The consequences are that EnableDoubleBuffered is never applied to the grids, UpdateCommunicationSettings is skipped, and SetupGrids is skipped. Code that expects SetupGrids' rows, such as ReadModbus, would then fail. The sibling forms frmNorsavik and frmWelraVelNORLETECStd have the same defect, and the FormClosed handlers are affected too, so they get the same treatment.

I am adding Handles MyBase.Load. I prefer that to an AddHandler in the constructor because it is the idiom these forms already follow. I am also allocating RegisterVals with ReDim RegisterVals(500) before the settings and grid setup. Its declaration has no bounds, and the write path in at least one sibling fills it by index. I should make sure this form's use stays within that bound. A test should open the form and confirm that the grids are populated and that RegisterVals is non-null with upper bound 500.